PowerBuilder macros test application and library items against inconsistent item-type names. Some use PowerBuilderApplication, PowerBuilderLibrary or PBLibrary, and others use Application or PBPbl. A library or application may therefore not be recognized. All these checks should agree on a single type for applications and one for libraries.

In this macro's loop over items, systemName is read from the Fullname attribute when em.Type equals VEItemType.PowerBuilderApplication. projectName, along with the Author-based checkin version, is read when em.Type equals VEItemType.PowerBuilderLibrary. Other macros, such as GetStoredProcedureReferenced and GetNonInheritedObjects, register and switch on VEItemType.Application and a library type, and GetItemNamesDictionary already uses PBPbl. The same PowerBuilder concept appears under several enum names. Unless these names happen to share a value, a real library item probably fails this macro's check, and projectName stays unset.

I am settling on Application and PBPbl because they already appear in the macro registrations. I am not adding aliases, which would keep the ambiguity alive. The same replacement is needed in the performance macros, GetStoredProcedureReferenced and GetNonInheritedObjects. The remaining uses of the old names still need a search. A test should give this macro an application item and a library item and check that systemName and projectName are both filled in.